The knockback test covers the enemy prefabs but not the boss's rolling ball. The player should be shoved along the ball's direction of travel, with no sideways drift. Without a check, a regression in how the ball pushes the player would go unnoticed.

The existing test loops over hazard prefabs. For each, it asserts that the player's push has almost no x component and a z component above 0.29. The rolling ball thrown by the boss, the Qiu component, is a separate hazard that is never exercised. I'll extend the same test instead of writing a new fact, so it reuses whatever player setup is already in place. I build the ball by hand: a GameObject with a trigger SphereCollider, a Rigidbody and a Qiu whose qiupos is Mid. I place it at the player's position, offset by one unit up and half a unit back in z, so it reaches the player moving along +z.

After two frames I measure the player's displacement from the saved starting point. I expect |x| under 0.01 and z above 0.1. That threshold is looser than the prefab one because the ball's push is probably smaller. It still proves the push goes forward and not sideways. The assertion message includes the actual vector, which makes failures easy to read. I still need to confirm that two frames are enough for the trigger to fire.